When sending an email with images fails, the temporary image files behind it are still deleted afterwards, so nothing is left to retry the send or to inspect what went wrong. Those files should be removed only after the message has actually been sent.

Right now the finally block after smtpMail.SendMessage deletes everything in req.arrImage whenever the list has entries. That happens whether SendMessage returns false, throws, or succeeds. A failed send therefore also loses the images it referred to. The send result, bRet, is declared inside the try block, so the finally block cannot see it.

I'll move bRet above the try, starting at false, and assign it from SendMessage. Then the deletion loop only runs when bRet is true as well as arrImage having entries. I keep the cleanup in finally instead of moving it into the success branch, so the structure stays as it is and the condition alone decides. If SendMessage throws, bRet stays false and the files stay on disk, which is what I want. The catch and logging paths don't change. Files kept after a failure may pile up, so I still need to check whether anything else later removes or reuses them. A test should cover three cases: a send that returns false keeps the image files, a send that throws keeps them, and a successful send deletes them.